The plug-in's river-network helpers still reach the host through a central class and service accessor that carry the old "unEd" prefix, while the namespace and the plug-in's other types already use "sellaTia". This mixed naming makes the code harder to search and to follow, and it needs to be consistent before the plug-in is covered by tests that load it inside the host. The wanted outcome is that every call site in the plug-in uses the sellaTia-named main class and service accessor. Behaviour must stay exactly the same: the same queries, results and error logging.

Right now the helpers in this file reach the host through unEdObvebexMain.unEdService. They read the c_river table's DataTable for non-empty names, select enabled r_reach features for a river, ask for upstream and downstream features of a node, and list the system feature tables of a dataset so they can keep only those whose FeatureType is Edge. Errors in GetEnumerableInTheRightOrder go through unEdObvebexMain.GlobalWriteError. The logic itself is fine. What needs fixing is that the main class and its service property still carry the "unEd" prefix inside the sellaTia.Brararex.Welratia namespace.

The root cause is that the main class and its service property still carry the old name while the rest of the plug-in uses the sellaTia prefix. I am renaming the class to sellaTiaObvebexMain and the property to sellaTiaService, then updating every caller. A softer route would be to keep the old name as a forwarding wrapper, or leave an alias. I would rather not do that. It keeps two names for one thing, which is exactly the confusion I am removing. I still need to check whether anything outside the plug-in refers to the old class name. If it is only used inside the plug-in, as seems likely, a clean rename is enough.

The change should be purely a change of names, so I will leave the surrounding expressions alone. Filter strings stay the same, including the quote doubling on river_name and the ENABLED=true condition. The null-or-empty checks stay, and so does the rule that an empty result gives null rather than an empty list. The context string passed to GlobalWriteError, "unEdObvebexFindSelect:GetEnumerableInTheRightOrder", is only a label in the log. I will leave it as it is here so existing log readers are not surprised. Renaming labels is a separate decision. The same goes for the "unedid" column name in filters elsewhere, which is data, not an identifier in the code. Host types such as unEdServis and unEdPoint belong to the host library and keep their names.

The rename has to reach every file that uses the old identifiers. That includes the cross-section code, which calls PointToPointDistance and selects r_junction and r_reach rows. It also includes the rivers dialog, which calls UpdateLanguageOfForm and GlobalWriteError and sets GlobalStopRedrawing. I will search the whole project for both old identifiers so no call site is missed, because any one left behind is a compile error.

Since behaviour must not move, the risk sits in anything that resolves these names at run time rather than at compile time. Examples would be reflection by type name, or configuration that names the class. That still needs a look. The compiler will catch every static reference.

A test should load the host's main form without showing it, create the plug-in on it, and build a small river network in the host's tables under the "river" dataset. It should then check the behaviour of these helpers. River names come back distinct and non-empty, or null when none exist. Reaches of a named river are returned, and the ordering flag is set. Upstream and downstream line features of a node are filtered by table name. Only Edge tables appear in the list of line table names. These tests pin down that the renamed access path reaches the same host service.